When an ordering comparison has a constant as its first operand, as in `5 < x`, the ARM code generator emits the wrong condition. It treats the comparison as if the constant were on the right, which turns `5 < x` into `x < 5`. The relational operators >, >=, <, <= and their Cmp variants should give correct results whichever side holds the constant.

In the switch that chooses the condition code for a comparison, each ordering operator currently maps to a fixed pair. Greater maps to SA_COP_GT with inverse SA_COP_LE, and Less maps to SA_COP_LT with inverse SA_COP_GE. The surrounding code probably puts the constant operand in the second slot of the compare instruction even when it came first, and that is what bOp1IsConst signals. So when op1 is the constant the operands are effectively swapped, but the condition is not mirrored, and the result is wrong. The fix is to mirror the condition when bOp1IsConst is set: GT becomes LT, GE becomes LE, and the reverse. The inverse is mirrored the same way. For example, Greater with a constant first becomes LT with inverse GE. This is a swap, not a negation, so Greater must not turn into LE.

The cases above the ones I am touching, probably equality and inequality, are symmetric and need no change. I still need to confirm that bOp1IsConst means exactly the operand-swap case, and check whether the signed and unsigned paths use the same constants. Tests should cover all four operators with the constant on the left and with it on the right. They should include boundary values where the two sides are equal, for both the branch and the inverted branch.